The purchase plan screens can't hand out the requested materials as a file. Users want to export the current list of materials in two forms. The first is an Excel workbook that includes the reference unit price and the planned total price, for internal use. The second is a PDF with those two price columns left out, so it can go to suppliers or other departments without revealing costs. Both should use the same column set and order, with a title row at the top. The list screen's title is 要货计划汇总清单. The single-plan detail screen should use the plan's number, name and department as its title.

Right now the list form in the PurchasePlanForm namespace has no way to write PurchasePlanDeviceInfo rows to a file. The plan detail form has the same gap. There are twenty fields worth exporting: category, material code, name, manufacturer, brand, model, key technical parameters, unit, reference unit price, requested quantity, planned total price, arrival address and date, the three potential-supplier fields, project name and number, applicant and remark. I want one place that fixes their captions and order. If each form and each output format builds its own sheet, the layouts will drift apart.

So I'll add a single static, internal builder on PurchasePlanListForm, GetDevicesExcel(title, devices, withPrice). It opens an Interop Excel application and writes the title in bold in row 1. The captions go in row 2 and each device follows from row 3 on. I loop once with index 0 meaning the header, so captions and values go through the same column logic. When withPrice is false I skip value indices 8 and 10, the unit price and total price. I keep a separate running column counter, so the remaining columns stay contiguous and don't leave gaps. The detail form can then call the same builder with its own title for both the priced and unpriced variants.

For output, the Excel export saves the active workbook straight to the given path and quits Excel. For the PDF I don't rely on Excel to print. I save the unpriced workbook to a sibling .xls, derived with Path.ChangeExtension. Then I load it with Spire.Xls, turn on SheetFitToPage so the wide sheet stays readable, save it as .pdf and delete the intermediate file. The project needs a Spire.Xls reference, which I still have to check. A few edge cases matter. An empty device list should still give a title and header row. DateOfArrival goes out through ToShortDateString, so it follows the machine's culture. Both exporters return the path they wrote, and for the PDF that is the .pdf path, not the one passed in.

A test should check these things. With prices there are twenty header cells; without prices there are eighteen, and 参考单价(元) and 计划总价(元) are absent. The data rows sit at device index plus 3, and the values line up under the right captions after the skipped columns. The PDF export leaves no .xls behind and returns a path ending in .pdf.